The token-loading instructions decode their operands through a reader type and methods whose names (such as `sax`) say nothing about what they read. They should use the named binary reader API, matching the rest of the runtime, without changing how existing streams decode.

Today `LoadMemberTokenInstruction.ymb` takes an `EG2020_6e3db` and fills `memberToken` from `reader.sax()`, after calling `base.ymb`. That name is unclear. It only makes sense once you know it reads a 32-bit integer. The override has to match the virtual `ymb` on `Lz2020_6e3db`, so I can't change this class alone. The base signature moves to `BinaryObjectReader`, and every override moves with it: the method-pointer, type-token and variable instructions. A wrapper or overload kept beside the old type would leave two entry points and split the hierarchy, so I'm making a straight swap.

The read order must stay exactly as it is, with base fields first and then the token, because the encoder relies on it. I only add the `Microsoft.Licensing.Runtime` using, change the parameter type to `BinaryObjectReader` and replace `sax` with `ReadInt32`. A test should decode a known encoded member-token instruction and check that the token comes out unchanged.